The extras settings screen only refreshes the store receipt when purchases are unknown, without bringing the in-app purchase service into a ready state first. Categories should load from a properly readied purchase service, and restore should stay disabled while purchases are still unknown.

Right now GetInAppProductCategoriesAsync calls inAppPurchaseService.RefreshReceiptIfInvalidAsync. If that returns false, it sets CanRestorePurchases to false and returns. Otherwise it goes on to LoadInAppProductCategories. The screen thereby takes on a narrow receipt-refresh step, when what it needs is the service fully readied. The service already exposes an initialization path. So instead of asking for a conditional refresh, I check whether a purchase refresh is still required. If so, I disable restore and await the service's InitializeAsync, then fall through to loading the categories. The screen then depends on one readiness step rather than a separate refresh call. RefreshReceiptIfInvalidAsync may become unused, and its other callers still need a look.

Failure handling needs care. The early return goes away, so the failure case depends on how InitializeAsync reports errors, probably by throwing. That needs confirming so that Categories really stay unchanged and restore stays disabled when initialization fails. Something, probably LoadInAppProductCategories, has to set CanRestorePurchases back once loading succeeds, and I should check that too. A test should pin three things. When no refresh is required, initialization is skipped. When it is required, restore is disabled before initialization. When initialization fails, Categories are untouched.